The salad bar candy test claims that candy bowls refill from stock, but it starts with only one candy in stock. The first discard empties the bowl, so the refill path is never checked. The test should prove that a discard with stock left keeps the bowl filled, and that the last discard empties it.

Right now the test buys candy2 for the salad bar and sets its count to 1. It starts level 2 and drags the candy onto the first customer, expecting one "invalidItemTouch" sound. It then drags the candy to the dustBin and expects the count to reach 0 and "candy2_Bowl/candy2" to be gone. That only covers the bowl running out. The case the test name promises, where the bowl gets a new candy while stock remains, is never reached. A regression there, such as the bowl emptying after any single discard, would go unnoticed.

I'll seed the count at 2 instead and add one discard before the existing one. After that first dustBin drag the count should be 1 and the candy object should still be in the bowl. The existing second drag then checks the run-out case: count 0 and no candy. I'm extending this test rather than writing a new one because it already does the level setup and the invalid-touch check. The other kitchen's store test is getting broader coverage in the same pass.